In a hot-update or Lua-bundle build, starting Lua through the parameterless entry point never looks at downloaded or streaming-asset scripts, so updated Lua code is ignored. Such builds should search the updated scripts first and fall back to the installed ones.

Today the parameterless InitStart forwards null to InitStart(string[] luaPaths). As the comment on that overload describes, given folders are searched before the built-in one, so passing null leaves only the built-in scripts. That is fine for a plain build. When AppConst.UpdateMode or AppConst.LuaBundleMode is set, though, the scripts that matter live under Util.DataPath + "lua" and under the streaming assets path for LuaConst.osDir. I could make every caller pass paths, but the no-argument call is the natural entry point, so it should choose the folders from the build mode. I keep null for other builds so their behaviour stays as it is.

Order matters. The overload apparently gives priority to the last folder passed, so I list the streaming-assets folder first and the DataPath folder last, which puts the downloaded update ahead of the install. I also want to state that rule in the overload's comment. A test should check that a script present in both folders resolves to the DataPath copy. It should also check that with both flags off no extra paths are added. I still need to confirm how the overload actually adds the paths so the priority claim holds.